The board's "no moves left" check is unreliable on subtraction levels. On a board whose only pair is 3 and 7, it reshuffles even though 7 − 3 is a valid move, simply because of the order the cubes are found in. On a board whose only pair is 8 and 6 at a level that has learned up to "9 − 4", it keeps the board even though the game refuses 8 − 6. The reshuffle should happen exactly when no move the game would accept is left. Separately, the weighted number draw is off by one at each boundary. A draw equal to a running total should pick the next number, and a zero-weight first entry should never be drawn.

The pair search in CubesManager runs z from j onward, so each unordered pair is tried only once. For − and ÷ it then skips any pair where v[j] is not larger than v[z]. If the smaller value comes first in v, the valid pair is never tested at all. The learned-limit test is also too loose. It only rejects a pair when v[z] > table and v[j] > higherNumber are both true, but a move is refused if either one is true. So 8 and 6 at level 26 probably slips through, because 8 alone does not pass higherNumber. I'll let z start at 0 so both orders are tried, and change the && to || in both the − and ÷ branches. That way the check matches what the update path refuses. The + and × branch still accepts j == z.

GetIndiceOfListNumber compares the draw with `>` against the running totals. With totals 50, 80, 100, a draw of exactly 50 therefore returns 0, and with totals 0, 100, a draw of 0 returns the zero-weight entry. Switching to `>=` gives 0..49 → 0, 50..79 → 1 and 80..99 → 2, and I'll fix the summary comment to say so.

For tests, I want one for each direction of the reshuffle check. I'll set every cube to a non-playable value, put two horizontal neighbours on a row, and check that shuffleText appears for 8 and 6 but not for 7 and 3. The 7 and 3 pair is placed so the smaller value is found first. For the draw, seeding UnityEngine.Random twice lets me predict each draw. I'll assert the picked index for 1000 draws against totals 50, 80, 100. I'll also check that totals 0, 100 always give index 1.